The scene tests in MapSceneTests and HubSceneTests each hard-code a 1/30-second frame step wherever they advance the host by one frame. The step should be defined once and shared, so the tests stay consistent and the frame rate can be changed in one place.

Right now MapSceneTests calls Host.Frame(1f / 30f) in the centring loop, which allows up to 150 frames while the loaded-scene count is unchanged. It calls it again after configuring the pause component and before QuitButtonClickedHandler. HubSceneTests repeats the same literal in its audio-listening loop and in LoadHub. Scattered magic numbers like this drift apart, and a reader cannot tell they are meant to be the same tick. I'll use a shared Dt, probably defined on the GameTest base class since both fixtures derive from it, and replace each single-frame literal with it.

This is a refactor, so behaviour must not change. Dt has to equal 1f / 30f exactly. Some nearby code still encodes the rate on its own: Host.Run(2f / 30f) and the seconds * 30 frame count in HubSceneTests. Those are not being converted now. If Dt changes later, they will need a look. The existing tests passing unchanged is the check that Dt matches the old value.